Calling DeleteAllItems on a fresh outline instance, before GetOutlineItemCollection has ever run, fails because the backing collection is still empty. Clearing all bookmarks should work without a prior read, so callers can wipe a document's outline directly.

Today every write method in this class (SetOutlineItemCollection, CreateNewItem, DeleteAllItems) works on the skyOutlineCollection field. Only GetBookmark fills that field, and that happens through GetOutlineItemCollection. DeleteAllItems calls this.skyOutlineCollection.DeleteAllItems() straight away. If nothing has read the tree first, the field is probably null and the call throws. The header comment even says the read has to come first. That is an awkward requirement for an operation that only wants to empty the tree.

I will have DeleteAllItems load the collection itself when the field is null, by calling pdfDocument.PDFControl.GetBookmark(out this.skyOutlineCollection). That is the same call the read path uses, so the object matches what a read would give. I could run the whole GetOutlineItemCollection instead, but that would also build OutlineItem objects this method does not need. If a read already happened, the existing collection is reused as it is. The header comment must drop the read-first rule for DeleteAllItems. The other write methods still need a look to see whether they should get the same guard. A test should call DeleteAllItems on a new instance over a document that has bookmarks, check that it returns true, and check that reading afterwards finds no items.